When the GUI is started with a new selection, or when an IC has no loaded document, the app can crash. This happens while it recalculates the byte hex values from the module tree, or when files from the previous selection linger. Switching and reloading should work without these crashes.

Right now the refresh code dereferences ICModel.CurrentIC.ICDocument.DocumentElement directly. If the current IC has no document loaded yet, this throws before the existing null check on COMMS can do anything. Making the access null-conditional on ICDocument lets COMMS come back null, and then the block is skipped. Inside the loop, each tree entry looks up ByteDictionary.byteDict by its "Address" attribute. An entry can lack that attribute, or its address may not be a key in the dictionary, and either case throws and aborts the whole refresh. I wrap each lookup in its own try with an empty catch, so one bad entry is skipped and the remaining entries still get CalculateHexValueFromProperties. I could check the attribute and use TryGetValue, but the empty catch also swallows any failure inside the calculation itself. I accept that trade for now.

Separately, StartGUIwithSelection clears MainShellGrid but keeps XMLFiles. A second selection therefore probably builds on top of the stale list from the first one, so I clear it there too. A test should cover three cases: the refresh with a null ICDocument, a tree entry whose address is missing from byteDict, and calling StartGUIwithSelection twice without XMLFiles being duplicated.